When players join a dungeon as a party, the end screen is wrong for everyone in that party. The client never learns its own party id in the party flow, so a winning party sees "Defeat" instead of "Victory". Its stats table also lists every player from every party instead of only its own members. Solo play is not affected. Party members should get the correct Victory or Defeat screen with only their own party's rows, as solo players already do. The end-screen test should cover a two-player party winning against a solo opponent.

In the session code, `HandleSessionEndedEvent` treats a game as a Victory only when `p.WinnerPartyId` is non-null and equals `_ownPartyId`. It filters the converted stats to rows whose `PartyId` matches `_ownPartyId`, and shows every row when that id is null. The party-flow setup sets `_ownPartyId = null` on purpose, because the lobby controller does not store the leader's own party id, and passes an empty string to the entity controller. So for any party, the winner check can never match and the filter falls back to all parties. The end screen then says Defeat and shows a mixed stats table even to the winning party.

I could store the party id in the party flow, but the lobby controller does not give it to me there, and changing that reaches into lobby code. The `SessionEndedEventPayload` stats already carry a `PartyId` for each player. I can find the row whose `PlayerId` equals `_playerProfile.PlayerId` and use its `PartyId`, keeping `_ownPartyId` as the first choice so solo games behave exactly as now. The winner check and the filter then both use this resolved id. If the player's own row is missing, the id stays null: Victory stays false and all rows are shown, as today. I'll also update the comment near `SetOwnPartyId(string.Empty)` to say where the end screen now gets the party id.

The test in `PlayJobTests` currently plays two solo clients, Ada and Cid, so it never goes through the party flow. I'll launch a two-player party (Ada and Bob) with `PartyJobTests.LaunchPartyAsync`, then start Cid solo. After the win cheat I wait until all three end screens appear. Both party members must see Victory with exactly Ada and Bob; I sort the names because row order is probably not guaranteed. Cid must see Defeat with only his own row. That last check covers the filtering for the losing side, not just the winning side.

The tail of the test still confirms back to the main menu, plays a second game solo, and expects AllEliminated with `DungeonSessionsPlayed` equal to 2. It now runs on the party leader, so that second solo run also checks that `_ownPartyId` and the end-screen state don't carry over from the party game. The party harnesses need `await using` blocks that wrap the rest of the test.